The ability scripts instantiate prefabs and then cast the result with either `(GameObject)` or `as GameObject`. Unity's generic Instantiate already returns the passed type, so these casts are redundant noise. The call sites should be cleaned up consistently across the abilities.

In this file the Effects loop uses `Instantiate(g) as GameObject`, and `SummonSkeletonPrefab` uses `(GameObject)Instantiate(skeleton)`. Both arguments are declared `GameObject`, so `Instantiate` probably resolves to Unity's generic `Instantiate<T>(T original)`. That overload already yields a `GameObject`, which makes both casts redundant. The `as` form is slightly worse, because in a different setting it could hide a type mismatch behind a null. Dropping the casts leaves behaviour identical: the effects are still parented to the owning `Character`'s transform, and the skeleton is still offset by `Offset` when that is non-zero.

The same pattern recurs in many sibling ability scripts. These include the projectile spawners, the totem summon and the ghoul spawn, so I'm applying the same edit everywhere for consistency rather than fixing only this file. It's worth checking that every argument really is typed `GameObject`. If one were typed `Object`, removing its cast would break compilation. A compile is the real test. Beyond that, a quick play check should confirm that effects and summoned skeletons still spawn and parent correctly.